When a scene holds a second in-game log object, the bug report that the game mails no longer carries the real log. The attached log should still hold the messages logged just before the report, such as the refusal of a bad push (`set_gold` = -5). Otherwise reports reach us without the context needed to understand them.

`InGameLog.Awake` sets the static `inst = this` before it checks `created`. A second instance therefore takes over the static reference, even though only the first one survives and later ones are destroyed right away. The mail code probably reads the log through that static instance, so the report gets the log of an object that is being thrown away, without the earlier entries. I will move the assignment inside the `!created` branch, so the first instance stays the static one. I could instead let the newest instance inherit the log. But the first object is the one kept across scene loads, so keeping it as the owner is the simpler and consistent choice.

The existing test in `APushErrorReportIsMailedToTheLocalSink` only checks the subject. I will make it add a second `GameObject` with `InGameLog` before sending the push. Then it finds the `output.txt` attachment in the mailed file, decodes its base64 body and asserts that it contains "Condition was not met. key:set_gold". That needs `System.Text.RegularExpressions`. The regex should be lazy, so it stops at the first MIME boundary after the attachment headers' blank line.